Two comments in the ribbon handlers name the wrong check item. One says delete-all is gated on snap-to-objects, and one says the guides preference follows snap-to-objects. Both actually read the show-guides check item. The comments should name the item the code really checks, so readers aren't misled.

OnDeleteAllClick returns early and shows an XtraMessageBox with StringResources.GetString(7167) when ribbonCheckShowGuides is unchecked. Its comment says the gate is the snap-to-objects item. The guides handler sets Globals.Preferences.ShowGuides from ribbonCheckShowGuides.Checked, then calls MediaCommander.RefreshAll. Its comment says this follows the snap-to-objects item, "not a dedicated guides item". That claim is false, because the control read is the show-guides item itself. The code is correct and only the comments are stale, so I'm fixing the wording and leaving the logic alone.

Gating delete-all on show-guides is odd in its own right. Changing that behaviour is out of scope here, though, and may deserve a separate look. The show-numbers handler has the same kind of slip: its comment mentions a loop item, but it reads ribbonCheckShowNumbers. That comment needs the same correction. Since nothing behavioural changes, no test is needed beyond making sure the build still passes.